When a picture changes, the change-tracking code counts the wrong person as changed. A photo attached to a marriage, or to some other non-person owner, can mark an unrelated person, and the owning person can be missed. Only the person who owns the media should count as changed, so that a "changes only" sync exports the right people.

GetChangedPersons walks the UpdateLog. For tblBR rows it keeps media whose IDIR is below 5 or equal to 30, but that test is meant for the link type. The comment says these values match MediaIdType: person, birth, baptism, death, burial and event. Filtering on IDIR means a marriage photo of couple 3 passes because 3 is below 5, and 3 is then taken as a person id. A photo of person 7 fails because 7 is not below 5, so that person is missed. The fix is to filter on IDType and keep IDIR as the owner id that gets collected. I won't rework the query in any other way.

The test should copy empty.sqlite. It inserts one ImageInfo for person 7 with MediaIdType.Person and one for marriage 3 with MediaIdType.Marriage. It logs an update to tblBR for both rows, then checks that GetChangedPersons returns exactly 7. This covers both halves of the bug: the missed person and the false marriage match.